The unit class exposes its data-table id as `unitDataId`, which is wordy and out of step with how other game objects name the same thing. Rename this public field to `dataId` everywhere it is read. Save data and spawn events should behave exactly as before.

The unit stores the id it was built from in a public field, `unitDataId`. The constructor sets it from a parameter of the same name, calls `UnitsDB.Get` with it, and `Save` writes it right after `id`. I want the field to be just `dataId`. The constructor parameter can keep its name, so the assignment drops `this.` and becomes `dataId = unitDataId`. The `UnitsDB.Get(unitDataId)` call still reads the parameter and needs no change.

This is a pure rename. `Save` writes the same value at the same place, so the binary layout does not change. Saves made earlier should still load, though the matching load code still needs a look. Every outside reader has to follow. In the battle code, the two `SpawnedUnitEvent` constructions read `unit.dataId`. Other call sites probably exist, and the compiler will flag any I miss. A save/load round trip test should show that the id survives the round trip, and spawned events should still carry the right data id.